Saving and loading the global game data can leave file streams and the storage container open whenever serialization throws, and a failed save goes completely unreported. Both saving and loading should always release the file and the container, whether they succeed or fail, and a failed save should leave a readable error in UISystem.ErrorMessage so the problem can be found.

Right now the save path opens the file with File.Create and calls s.Close() only after Serialize returns. If the serializer throws partway, Close never runs, and the bare catch swallows the exception without a trace. The load path is similar. It opens the container with Storage.OpenContainer and the file with File.OpenRead, with nothing to release either one if deserialization fails. I'll declare the streams, and the load's container, with using, so they are disposed on every exit path. That is simpler than adding finally blocks, and it matches how the save already disposes its container after the catch. I'll keep the explicit s.Close(), since disposing after Close does no harm. The truncated-file risk from File.Create stays as it is, and I'll reword the comment to say so.

For reporting, I'll have the save's catch capture the exception and write "Exception in saving global data:" plus Exc.ToString() to UISystem.ErrorMessage, instead of dropping it silently. The player-data and world-stats save and load paths in sibling files follow the same pattern, so they probably need the same using treatment. A test should check that a save which throws sets ErrorMessage and leaves the file unlocked, so a later load can still open it.